Template definitions are not reliable when something goes wrong or when data is at an edge. Deleting a template can miss or wrongly remove dependent rows: an unsaved template even matches every top-level row. One failed child query leaves empty lists cached for good. Write reports success when the update fails. The group columns fall out of line when a group's code, description, mask or role list is empty. A new child template does not know its parent object. Deletion, the child lists, Write's result and the group columns should all reflect what is actually stored.

Today the template Delete walks AttrTempDefnList and ChildTempDefnList and deletes each entry, then each DefLogicProject. Those lists are not simply the stored rows under this DefnID. ChildTempDefnList substitutes lists or templates of other templates found by code through the ###, @@# and @## prefixes, and callers can add to the cached list objects. Deleting through them can remove another template's rows or skip real dependants. So in Delete I want to query the database directly for rows whose ParentDefnID is this DefnID, positive DefnID and non-null KeyWord. I delete the HLevel 100-and-up rows first, as attributes, then those below 100 as children, giving each loaded row this dBSource so its own Delete can reach muxConsole and DContext. I also read DefLogicProjectList up front and return false if it is null, so nothing is deleted when the project links cannot be read. Whether that getter really returns null on failure still needs a look.

The shared child query matches on td.ParentDefnID == this.DefnID. For an unsaved template, DefnID is 0, so it pulls in every saved row whose ParentDefnID is 0, which are probably the roots. That would be harmful in the new Delete and is wrong in both list views. Adding this.DefnID > 0 to the predicate in ChildTempDefnList, AttrTempDefnList and Delete makes an unsaved template match nothing. I prefer this to an early return because the three queries stay the same shape.

On a failed query, both getters currently cache an empty mAllChildTempDefnList, so every later read returns empty even after the database recovers. A Delete built on those lists would then delete no dependants and still report success. I set the cache back to null and rethrow instead. In ChildTempDefnList, the outer catch logs and then returns a fresh empty list without storing it in mChildTempDefnList. Callers keep their non-null contract, and the next read tries again. AttrTempDefnList has no such wrapper, so the exception reaches the caller. Callers of AttrTempDefnList probably need checking to see whether they expect an exception. The header comment and the getter comments have to say this now.

Write calls Modify for existing records and throws its result away, so a failed update returns true. Returning Modify's result is the direct fix. It stays inside the lock, and the finally still releases muxConsole.

In GroupListToStr, each column decides on its separator by checking whether its own backing string is still empty. If the first group has an empty Code, the second group's code gets no leading '|'. UserListCode then holds one fewer segment than UserListDesc, and ProjectGroupList pairs the wrong values. The same happens with an empty role list. One firstGroup flag shared by all four columns keeps them aligned. With groups A and B the output is still 'A' and then 'A|B'.

When a new child template is created, only ParentDefnID is set, so mParentTempDefn stays empty and the first parent lookup goes back to the database, even though this object is the parent. Assigning ParentTempDefn = this fills the cache. I need to confirm that the ParentTempDefn setter also sets ParentDefnID, or the level and order logic after it could change.

Tests should cover the following. Deleting a template whose cached lists hold prefix-substituted entries removes only its stored rows. Deleting an unsaved template touches no root rows. A forced query failure followed by a successful read returns the real children. Write returns false when Modify fails. Groups with an empty first code produce columns with matching segment counts that round-trip through ProjectGroupList.